The render code for the pets table, the pet detail view and several other pages wraps every click-handler lambda in an explicit `(Action)` or `(System.Action)` cast, and some content calls add a redundant `(RenderFragment)` cast. The casts clutter code that is already hard to read, and they make each handler look like a special case. Handler wiring across these components should read plainly, with the lambda passed directly. Behaviour must not change: every header, name cell, Assign, Back and skill-toggle button should still call the same method with the same captured pet or skill.

Right now each `onclick` attribute in this component is built with `builder.AddAttribute(seq, "onclick", ((Action)(() => { ... })))`. The five header cells call `SetSortStyle` with 0 through 4. The name cell calls `ShowPetInfo(pet)`. The Assign button calls `AssignPet(pet)`, and only for pets that are not already the active pet. The Back button calls `HidePetInfo()`, and the skill icon calls `ToggleSkillBlock(skill)`. The cast does nothing except force the lambda to a concrete delegate type so that an `AddAttribute` overload taking a delegate can accept it.

A lambda on its own has a natural delegate type, so that conversion probably no longer needs to be spelled out. The cast is pure noise, and the doubled parentheses around each handler make these blocks harder to scan. The same pattern appears in the mining page, the follower page and the inventory view. The inventory view also has `(RenderFragment)` casts on calls such as `UseButton`, `EatButton` and `SellButtons`, which probably already return a `RenderFragment`. I want all of these cleaned up together so the codebase uses one style.

The simplest fix is to drop the cast and pass the lambda directly, leaving its body untouched. I could convert the handlers to method groups, or wrap them as `EventCallback`s. But method groups do not work for the handlers that capture `pet` or `skill`, and either route mixes a behaviour change into what should be a purely cosmetic edit. Keeping the block-bodied lambdas also keeps the edit small and easy to review against the existing handler logic.

The one thing I need to check is overload resolution. Without the cast, each lambda has to bind to the delegate-accepting `AddAttribute` overload, not a general `object` or string one. Otherwise the attribute could end up rendered as a value instead of wired as an event handler. I believe the delegate overload wins because it is the more specific conversion. Still, I should confirm this against the Blazor version and C# language version the project builds with, because the cast-free form needs lambda natural types. Closure capture stays the same: `pet` and `skill` are captured exactly as before, so each row's button still acts on its own pet or skill. The conditional around the Assign button is unchanged, so the currently active pet's button still gets no click handler.

For tests, the build itself is the first check, since a missing overload would show up at compile time. Beyond that, I want a rendering check that clicking each header column still changes the sort style to the matching index. Clicking a pet name should open that pet's detail view, and Back should close it. Assign should make the clicked pet the active one, and the skill icon should toggle the block for that specific skill. On the other pages, the mining buttons should still start mining, stop gathering and search for a vein. The follower buttons should assign or unfollow the right follower, and the inventory action buttons should still appear under the same conditions.